Two problems in the vending real-time macros need fixing. First, when an article is set on a contract billing line (Vertragsverwaltung), the customer's discount from the sales prices only reaches the discount field when the customer has special taxation. For every other customer the discount stays empty, even though a discount is on file. It should always be applied. Second, the Füllzettel macros take a semicolon-separated list of ErfassungIDs. Any entry that is not a number currently ends up as ID 0 in the resulting query. Such entries should be ignored instead.

In the Vertragsverwaltung macro, after `Preise.GetVKEinzelpreis` fills the price, price unit, tax key and `hatBesondereBesteuerung`, the code calls `Preise.GetVKRabattsatz` only when `hatBesondereBesteuerung` is true. The discount lookup has nothing to do with taxation. Because of that guard, a plain customer with a 5 % discount gets no rabatt, so `pRB` is never set from the stored value. The fix is to call `GetVKRabattsatz` unconditionally. Its result then feeds `pRB.SetDecimal(rabatt)` as before. I keep the `GetVKEinzelpreis` call and its out parameters as they are. The call shares `preisDez` by ref, so I still need to confirm it doesn't overwrite a value I rely on afterwards.

In the two Füllzettel macros, the ID array is built by mapping each split token to `x.ToInt().Value`, or 0 when parsing fails. Input like "1;2;a;" therefore gives 1, 2, 0, 0, and the IN clause picks up bogus zeros. I want to filter out the tokens that don't parse and then convert only the ones that do. That also gives the existing `idArr?.Length == 0` check a real job: input with no usable IDs now throws "Keine gültigen ErfassungIDs übergeben oder ungültig". Before, it slipped through as a list of zeros. Both macros copy the same expression, so both get the same change.

Tests should cover both fixes. One should add a sales price with a discount for a customer without special taxation and check that `_Rabatt` becomes 5. The existing lock test should now expect the SQL to end in "IN (1, 2)" rather than containing zeros.